The ND300 plug-in (062) brings its own names for the reasons its live, play and forced-stop commands log off or stop. Examples are a hardware or connection failure, an authentication error, a UID that already exists, a process-side end and the illegal stops. The shared log-off reason enum has none of these today, so the plug-in's code cannot build against it. I want each of its reasons to have a value there, mapped to the right existing meaning so reasons that already exist behave the same as now.

The enum in the Equipments namespace already collects spellings from many plug-ins. Most names are aliases of an existing state, such as PairingError = RtspError, while the 055 zoom-limit pair has values of its own at 1000 and 1001. For ND300, several reasons mean the same as states already in the enum. These are a hardware error (NETWORK_NW_HARD_ERR), a connection error (NetworkConnectingError), an authentication error, an unknown error and the user's failed log-on (DisconnectByUserUnauthentication). A UID that is not logged on maps to NotLogOn. I alias those so existing handling treats them the same. The rest have no matching state: the UID-existence error, the process-side ends, "ping succeeded" and the illegal stops. Those get new values, numbered in sequence from 1002, just past the 055 pair, so they can't collide. Reusing an existing value for them would send them down the wrong handling path.

Other shared enums need the same kind of ND300 aliases: health check, play mode, display status, the lineup constants and the ERROR_UID_EXISTENCE log-on result. I also need to look at any switch that is exhaustive over this enum. A test should run live, play and the forced stop through the ND300 control and check that each stop reason gets the expected handling.